After a restart, the sub summoners chosen on the home screen are gone: both sides come back empty even though the player had picked them. Also, only the first four enhancements get their unlocked state back from the save, so a fifth unlocked enhancement shows as locked after a restart. Both should survive a save and reload.

On load, the manager copies saved summoner data back in and then walks the enhancement data. That loop stops at a hard 4, while the unlock-all branch walks the whole of eData, so any slot past the fourth is never marked unlocked in EquippedEnhancementHolder. The fix is to bound the loop by eData.Length. That assumes the holder's enhancements array is at least as long as the saved array, which I should check. The sub summoners have a different problem: subSummonerLeft and subSummonerRight are only held in memory and are emptied during Start, so nothing puts them back.

The save data has a selectedSubSummoner pair, so I'll use it, with 99 meaning "none". After the load block, and before waiting on StageSelectionUI, I map each entry to summonerList or to null. DeselectSubSummoner also has to write 99 into both slots, or a cleared choice would come back on the next run. Wherever a sub summoner gets picked, the index also has to be written to the save; that code still needs a look. A default that is neither 99 nor a valid id in an old save would be a risk. Tests should cover a fifth unlocked enhancement reloading, and sub summoners surviving a restart and clearing correctly.